Our windows don't look alike. Each one asks the shared window-effects helper for a different variation: one turns off dark mode, another transparency, others acrylic or resizability. The troubleshooting window should get the same standard appearance as every other companion window, with no per-window tweaks.

Today the troubleshooting window calls WindowEffects.Apply(this, dark: false), so it opts out of one effect. The remote-device, installer, licenses and update windows opt out of other things: transparency, acrylic (both installer and licenses) and resizability. The windows therefore do not all end up with the same mix of effects. I'm moving every call site to plain WindowEffects.Apply(this) so the helper alone decides the look. I'm not adding a shared options object for the windows to pass, because the goal is to remove the per-window choices, not to centralise them. The helper's parameters probably change along with this, so I still need to check every caller across the project, not only the ones I'm editing.

In the same file, TroubleshootStyle.Header() now needs an explicit argument. ShowStart passes null because the start page has no specific context to show. I need to confirm that Header treats null as the plain start header and does not fail on it.

A test should check that the troubleshooting window still opens, and that ShowStart renders its header with a null argument.